The Initialize-* model cmdlets, including Initialize-TransitGatewayRouteAdvertisementRule, import several namespaces they probably don't use. This adds noise and couples the cmdlets to runtime assemblies for no reason. The imports should list only what each cmdlet actually needs, and the cmdlets should behave exactly as before.

This cmdlet file currently imports the OpenApi BackingType, Model.Enum and Util namespaces, plus VimAutomation.Runtime and Runtime.BackingType. Judging by its header, the cmdlet builds an EvteTo.Bindings.Nsx.Policy.Model.TransitGatewayRouteAdvertisementRule and relies on System, System.Linq, System.Management.Automation, the Validation namespace and the policy model namespace. I plan to drop the five unrelated imports and keep those. The sibling cmdlets get the same trim. Some of them, such as TransitGateway, TransitGatewayAttachment and TransitGatewayNatRule, also start copying their specified parameters onto the result. This file needs only the import cleanup.

I don't want to suppress warnings or add per-file pragmas. Deleting the directives is simpler and matches the sibling files. The risk is a type, attribute or extension method in this file that resolves only through one of the removed namespaces, which a quick read could miss. The compiler will catch that, so a full build has to pass. A test should confirm the cmdlet still emits a TransitGatewayRouteAdvertisementRule and that parameter validation is unchanged.